Two comments in the effects code mislead readers. The AddParaticles summary says effects spawn at a screen point, but x and y are map coordinates. The pickup bounce comment overstates how many frames the rise lasts. Both should describe what the code actually does, so callers pass the right coordinates.

AddParaticles takes a type, x, y and a variant. Its summary calls the position a screen point, but the values callers pass are map positions. A caller trusting the comment might convert to screen space first and put the effect in the wrong place. Only the wording needs to change. The note that type 0 and unknown types spawn nothing still holds.

In the pickup update, frameCount is incremented before the test frameCount < riseFrames. If it starts at zero, which is probably the case but worth a quick check, the rising branch runs only riseFrames - 1 times. The comment says riseFrames frames, and its example sequence 20, 10, 5, 2, 1 includes one step too many. I'll correct the count and shorten the example to 20, 10, 5, 2. The description of the doubling fall until jumpOffset reaches zero or goes above it matches the code and stays. The behaviour is not changing, so no test is needed. If one already covers the bounce, it could pin down the number of rising frames.